The Cornerstone sync reads its database password as plain text from the "PWD" value of the Cornerstone configuration section. We want that setting to hold an encrypted password, decrypted when the connection is built, so the real password is not kept in readable form in config.

Inside the Cornerstone client's connection setup, the code reads Server, UID and PWD from the "Cornerstone" configuration section and uses csPwd directly when it builds the connection string. The server value is checked with a regex before use, but the password passes through exactly as stored. Because the project already has a helper namespace, RalsaVex.Helper, I plan to pass the raw PWD value through CredentialProtector.Decrypt rather than add decryption logic inline here. That keeps the approach reusable for other practice-software clients. It only needs a using for RalsaVex.Helper.

The edge cases follow from the null-conditional read. If the section or the key is missing, Decrypt receives null, so I still need to check how the helper handles null, empty or malformed input, and whether it throws or returns the input unchanged. Whatever writes this setting must now store encrypted values, so existing deployments need their PWD re-encrypted. A test should pin down that an encrypted PWD round-trips into the connection string and that a missing PWD does not crash.